The store has only ten products, so the 10 ₽ gift (donation 9) has no product entry and is reached only through the ShowAd answer. It has no catalogue title or price of its own. The reason is the save format: each product count is padded with random digits below the product count, so an eleventh product would make the padding emit "10" and widen the save string. The gift should be a real, eleventh product with its own title and price. The purchase answers in event 215 must still buy the right products, and saves must keep a fixed width per product.

The product table in Scenes builds ten Purchaser products from parallel arrays: ids, prices, donate numbers, title text ids, menu answers and "previous" indices. Donation 9, the gift, is deliberately left out. The comment explains why. In Cont's save routine, every position where i % 4 is non-zero is filled with UnityEngine.Random.Range(0, Purchaser.use.products.Length). With ten products that is 0–9, one character. With eleven it could produce 10, two characters, and the per-product slots would drift.

The root cause is that the padding's upper bound is tied to the product count, though the padding only needs to be a single digit. Routing the gift through ShowAd works around the problem rather than fixing it. I will make the padding Random.Range(0, 10). The integer overload excludes the maximum, so the output stays 0–9 however many products exist. For ten products this gives exactly the range the code already produces. The reading side of the save probably only looks at the i % 4 == 0 slots, but I still need to check that it never relies on the padding's range.

With that fixed, I insert gift_10 at index 8 with donate 9 and a $0.99 price. money_2000 and money_5000 move to indices 9 and 10. The donate array then runs 1 through 11 without a gap. The title ids already sit at 291–301, with 299 being the gift, so the separate titles array can go and the title becomes Localization.GetText(291 + i). That only holds while the products stay in donation order, which is worth keeping in mind.

The shift changes every reference by index. Through prNum, money_15000 used to point at money_5000 (old index 9) and must now point at 10. money_5000 pointed at money_2000 (old 8) and now points at 9. The gift gets -1. Event 215's BuyProduct answers for the two money packs move from 8 and 9 to 9 and 10. Otherwise the current 8 would buy the gift and 9 would buy the wrong pack. ShowAd 9 stays on that event, so the gift's menuNum is Vector2.zero, meaning no menu answer of its own. I should confirm that code reading menuNum treats zero as "none" rather than as menu 0, answer 0.

Existing saves written with ten products have one fewer count slot. I need to check how loading handles a shorter product block before relying on it. The StoreCatTests expectation for Counts() grows from "1011010000" to "10110100000". The new gift slot at index 8 is 0, and the two money packs shift one place right.

A test should pin down several things. There are eleven products, and Counts() is eleven characters. Each catalogue entry carries the expected title, for example the gift with text 299 and money_5000 with 301. Buying from event 215 credits the right pack. Saving and loading round-trips the counts with the padding still a single digit. The existing cat-purchase flow should still pass with the longer counts string.